Hitting Submit more than once on the AnyGlass edit panel while it slides away sends the same update more than once. A Submit that comes after Cancel can also still send an update. Each open of the panel should produce at most one update. Reopening the panel must make Submit work again.

In CCSHUIAnyGlassView, OnSubmitButtonClick fills uiAnyGlassParameter from HGT and VGT and dispatches ClickSignal on every call. The panel then slides off with DOMoveX over 0.5 s and is hidden only when that finishes. For that half second the button is still live, so a second click sends the update again. OnCancelButtonClick runs the same slide-out, and a Submit during it also gets through. Unlike the sibling views, this view has no activeInHierarchy check at all.

I'll add a private _closing flag. Submit returns early if it is set and sets it just before dispatching. Cancel sets it too. OnEnable clears it, so each reopen starts fresh. I'm not using the tween's completion or disabling the Button: a flag keeps this view in line with the other edit panels getting the same treatment, and it doesn't depend on how the UI is wired. The flag is set only after the int.Parse calls, so input that fails to parse leaves Submit usable. Tests should check three things: a double click dispatches once, Submit after Cancel does nothing, and after disable and enable Submit dispatches again.